The container (pallet) settings service in SkuManage can't be built by the container at present: nothing hands it the work context, unit of work, base-data helper and CRUD repository that its methods rely on. It also offers no way to delete several pallet settings at once, and it has nothing that checks whether the codes a setting refers to (owner, item for that owner, pallet code, optional vendor) actually exist. Users need bulk delete, and a setting that names unknown codes should be caught, with the offending codes reported.

Right now the service's methods use _unity, _unitofWork, _baseDataEx and _crud, and the save path ends with _unitofWork.Commit(true). But the class has no constructor that sets those fields, so they are never filled. Other services in this change, such as SkuReplenishmentService and InvLpnDetailService, get a constructor that takes these dependencies and assigns them. I'll follow the same pattern here with IWmsWorkContext, UnitOfWork<scmwmsContext>, BaseDataServiceEx and CrudRepositoryBase.

For deletion, I load every sku_lpn_setting whose ID is in the list with one GetByQuery, delete each one, and commit once with Commit(true), matching the save path. That way a partial failure doesn't leave half the rows gone. IDs that match nothing are simply skipped.

For validation, I want one helper that gathers every unknown code and joins them with commas, rather than stopping at the first one. That lets a single message list everything the user got wrong, and an empty string means everything is fine. The checks are:
- the owner by OWNER_ID;
- the item by owner plus SKU_ID;
- LPN_CODE as a SKU_ID with no owner filter, because the pallet code is itself an item code;
- the vendor only when VENDORID is not blank.

The owner-less lookup for the pallet code is deliberate, and it's worth noting. I still need to look at whether the save or import path should call this helper; it's private, so it is meant for internal use.

Tests should cover:
- a fully valid setting returns an empty string;
- a blank vendor is not reported;
- an item that exists under a different owner is reported;
- several missing codes come back comma-joined in the order owner, item, pallet, vendor;
- a bulk delete removes every listed ID in one commit and ignores unknown IDs.